The two group-streamer tests in the routing suite share a private helper, withSpeakerGroup. It takes a port, where 0 quietly means "a new profile with no address", plus a tone length and a lambda body. To see what either test sets up, a reader has to jump into the helper and work out which branch applies. I want each test to read top to bottom on its own, saying plainly what it saves and what it expects, with the same checks and the same cleanup as now. This is in line with how other test files are being made self-contained.

Today withSpeakerGroup does the whole setup for both tests. It writes a tone of the given length and keeps the saved SettingMulticastList. It builds a custom TelvotecMnsDevice with a Barix streamer and points the simulated speaker's Url1 at its own RTP port on 127.0.0.1. It saves a UnicastGroupStreamDevice list, then creates a TelvotecGroupManager and loads its settings. It connects streamer and speaker, waits for the stream source, adds the device and updates the multicast list. Only after all that does it hand group, speaker and path to the body, and in finally it closes everything and puts the saved list back. The one real difference between the callers is hidden in `if (groupPort != 0)`: either the group editor's address and port get saved, or nothing does.

That flag is the problem. A 0 standing for "new profile" is a convention the reader has to decode, and the two tests check opposite things. One checks that the group streamer plays to the speaker and again promptly after Stop. The other checks that a streamer that cannot open sends nothing and stops at once. When a shared helper's parameter picks between those two worlds, neither test says on its face what world it lives in. Failures in the setup, such as the wait for the stream source, also point into the helper's frame rather than the test.

I could keep the helper and split it into two named variants, or pass the UnicastGroupStreamDevice setup in as a second delegate. Both still hide the arrange step and add indirection for only two callers. Inlining is plainer. The setup is duplicated, but each copy is short and states its own intent. In the play test I save RemoteIpAddress "127.0.0.1" and a FreePort() port, with a comment that this is how the group editor saves it. In the other test I save with no address, commented as a new profile. The other test files are going the same way: withTcpRadar and UnplaceToolbars are being folded into their callers. So this fits rather than being a one-off.

While inlining, I move the RemotePort assertion to right after LoadOptionSettings in GroupStreamerPlaysToTheSpeakersStreamSourceAgainAfterStop. That is where it belongs logically, because it checks that settings bring the saved group streamer before anything else runs. The rest of the body stays as it is. That covers the single end point on the speaker's RTP port, the first play reaching at least 10 packets, Stop, the second play arriving within 1500 ms, and at least 10 more packets afterwards. The tone lengths stay 0.2 s and 3.0 s, and the cannot-open test keeps its 2000 ms sleep and its wait for SocketTimeOut before asserting zero packets.

The edge I must not lose is cleanup. Each test has to keep its own try/finally that closes the mns and the group and disposes the group. It must restore the saved SettingMulticastList and call Save, and delete the tone file. Otherwise one test's saved group streamer leaks into the next through DataManager.Instance. The speaker simulator stays in its using block in both.

No production code changes, so the tests should pin down exactly what they did before. The saved port comes back through settings. The speaker's stream source becomes the only end point. Replay after Stop is prompt and not cut short. A group streamer with no address never connects, stops within the 1000 ms wait and delivers no packets. If both pass as before, the refactor kept its meaning.